Setting toggles do not save or restore. Saving the toggle state to JSON does not capture the settings dictionary, and loading that JSON back does not bring the toggles back. Players lose their settings between sessions. Toggle state should survive a save and load cycle.

SaveStateToJSON calls JsonUtility.ToJson on _settings, and LoadStateFromJSON calls JsonUtility.FromJson<Dictionary<string, object>>. Unity's JsonUtility does not handle Dictionary types. The save probably writes out an empty object, and the load probably gives no usable dictionary. So the `obj != null` branch that copies settings back into the current state probably never gets real data. I could wrap the entries in a serializable list of key/value structs so JsonUtility can handle them. That would change the stored format and add boilerplate. Instead I'll switch both methods to MiniJSON.Json.Serialize and Deserialize, which work directly with Dictionary<string, object>. I need to check that MiniJSON is actually available in the project.

Deserialize returns object, so I'll cast it with `as Dictionary<string, object>`. Malformed or non-object JSON then becomes null, and the existing null check handles it. MiniJSON gives back numbers as long or double rather than int. I need to confirm that the code reading values from obj copes with those types. A test should set a few toggles, save, reset, load, and check the values match, plus load a bad string and check nothing throws.